Moving focus into the system setting layer, or to a specific component in the system layer, can crash when the system layer has not been created yet or when the setting layer holds no children. These focus calls should fail quietly and return false instead of throwing.

In the setting-layer focus step, the code reads componentSystemLayer.Child("s/setting") without first checking componentSystemLayer for null. A comment there even notes that this step, unlike the others, skips that check. Later it takes settingLayer's "s/setting.layer" children and indexes list[0] after checking only for null, so an empty list throws. The second method, which looks up setFocusCompID, also dereferences componentSystemLayer without a guard. Both cases can probably happen during startup, before the system layer exists, or when the setting layer is empty.

I'll follow the pattern the other steps already use: log "SystemLayer is not created yet" through FSLogger.Debug and return false. I'll also widen the list check to cover Count == 0, and update the comments to match. Returning false fits the existing contract, where callers already handle a failed focus attempt. Tests should pin down that a null system layer returns false in both methods, and that an empty setting-layer list returns false with focus left unchanged.